The worklist creation dialog calls the group for search-based lists "Custom", even though the right to create it is the STANDARD.CREATE permission. It also files existing Standard Interpretation worklists under the Personal group. So when a user opens or edits a standard worklist from the worklist library, it lands in the wrong group. The dialog should use a Standard group for standard worklists, both by default and when loading Standard Interpretation lists. A new list created from the library's standard page should then be saved with its criteria and group and appear in that page's list.

Right now the dialog starts with `selectedWorklistGroup` set to `WorkListGroups.Custom`. When it loads an existing worklist, it maps `CustomView`, `UserCustom` and `LocalCache` to Custom. `StandardInterpretation` sits with `UserStandard` and `UserView` under Personal. The group combo adds the Custom entry only when the user holds the STANDARD.CREATE permission. When that group is chosen, the search tab shows and the schedule and signature tabs hide. Validation for that group defers to `worklistConstraintsExist()`. So the group already behaves as the standard, search-driven group in every way except its name and where Standard Interpretation lists go.

I could keep Custom and add a Standard value next to it, but that leaves two names for one behaviour. The shared enum is dropping `Custom = 5` anyway. So I replace every use of Custom in this file with `WorkListGroups.Standard`: the default, the load mapping, the combo entry, the tab switch and the validation case. Then I move `StandardInterpretation` out of the Personal cases into the Standard case. `UserStandard` and `UserView` stay Personal. Any other code that still names Custom needs a look, since the enum member is gone. The "For custom lists" comment in validation still reads oddly after the rename.

A related change probably matters for the end-to-end path. The advanced search view now fires `SearchLocationsChangedEvent` from `searchLocationsUpdated`, so a chosen location is chosen again when the offered locations change. A test should drive the whole path. It should click LR_NEW on the library's standard page and fill in a name, an LR_MODALITY criterion with a value, and a role, then press OK. It should check that the grid lists the new name alongside the existing ones, and that the saved worklist XML records ListType `StandardInterpretation` along with its criteria and group.